Several plain accessor methods in the Anpr.Engine classes carry a special-name marker that a normal method should not have. This affects GetOriginal, GetScore/SetScore, GetText/SetText, GetArea/SetArea, GetErrCode/SetErrCode and similar getters and setters. Compilers, reflection-based tools and editors may then treat these ordinary methods as compiler-generated accessors. Consumers of the engine can find them hidden or awkward to call from another assembly. These methods should behave as ordinary public methods, with the same names, signatures and behaviour as today.

Right now every simple getter and setter in this class carries System.Runtime.CompilerServices.SpecialName. That covers GetOriginal, GetCannyPlate, GetThresholdImage, GetPlateLine, GetVehicleType, GetThreshold/SetThreshold, GetScore/SetScore, GetText/SetText, GetArea/SetArea and GetErrCode/SetErrCode. Each one just returns or assigns a backing field such as MatOriginal, areaDiv, areaRedPercent, pstring, platergn or pErrCode. The attribute sets a metadata flag that normally belongs only to property accessors, operators and other compiler-produced members. These methods are none of those. Tools and other compilers probably read the flag as "not for direct use", which can hide the methods or change how calls to them bind.

The fix is to drop the attribute and leave the method bodies and names alone. Turning these pairs into real C# properties would fit the get/set shape. But it would rename the public surface and break every caller, so that is a separate decision. The same attribute sits on matching methods in sibling classes: GetScore, GetCount, GetBounds, GetScanner, GetResult/GetMean/GetDeviation/GetMinimum, GetAverage/GetVariance/GetMedian, and SetHeader/SetBody/SetFooter/Flags. Those should be cleaned in the same pass so nothing is left half-marked. I still need to search the rest of the project for any remaining uses.

A useful test uses reflection over the Anpr.Engine types. It should assert that no public method has IsSpecialName set unless it is a genuine property accessor, constructor or operator. A second test should call a setter/getter pair such as SetText/GetText or SetScore/GetScore. It checks the round-trip so that behaviour stays the same.